Clearing all materials on a MaterialController destroys the shared common materials, such as "flash", that come from MaterialManager. Later requests for that material get back a destroyed object. Clearing a controller should release these shared materials so they stay alive and can be reused. It must still clean up the controller's own non-hardcoded materials.

The clear loop in MaterialController goes over mMaterialInfoList and calls Destroy on every entry whose isOrg is false. Only the hardcoded originals are kept. The common materials that SetCommonMaterial adds are not originals, so they get destroyed too. Yet MaterialManager probably caches them and hands the same instance out again. After a clear, CreateMaterial("flash", ...) would return a dead object. Ownership of those materials lies with the manager, so the controller should give its reference back with MaterialManager.Instance.FreeMaterial and not destroy it. I check isCommon first, before the isOrg branch, so a common entry never reaches Destroy. The rest of the list is handled as before.

I still need to confirm that FreeMaterial does the reference counting I expect. The test should set and unset a common material, then call ClearAllMaterial(true). It should assert that CreateMaterial("flash") returns the same instance and that the instance still evaluates as alive.